When an experience booster (the graduation cap) is active, the level info window shows a multiplied reward such as "x15". A finished round should then credit that same amount of experience. Players should not earn a different amount from the one the window promised.

The new test starts a GraduationCap cooldown of 60 and opens the info for level 0. It checks that expText reads "x15". It then plays the round, goes back to the map from WLevelComplete, and expects save.exp to be exactly 15 with no errors logged. So the award has to follow the same booster rule the window uses to show its value. The window and the round-end award probably compute experience separately, and the booster is likely applied in only one of those places or applied differently. My plan is to have both read one shared calculation so they cannot drift apart, rather than copying the multiplier into the completion path.

The test should pin down two things: the displayed text and the saved exp under an active booster. Checking that errors is empty makes sure the level-complete flow runs cleanly. I still need to check how the booster behaves once its cooldown ends. A round with no booster should keep giving whatever the window shows then.